Binding a menu item or control a second time to the command it already carries currently loses that command's keyboard shortcut whenever the item is the command's only binding. A repeated bind to the same command should be harmless and leave the command, its bindings and its shortcut as they were. Rebinding to a different command should still replace the old binding.

Both bind overloads, the control one and the item one, read the existing command from the Tag. If that command is in `bindings`, they call Unbind first. The check never asks whether the old command is the same as the new one. So rebinding an item to its own command unbinds it. If it was the last item, that unbinds the whole command, and the test notes that this also drops the shortcut. The bind then goes on through GetBoundItems and re-subscribes, but the shortcut is already gone.

I'll add a `command1 != command` condition to the guard in both overloads. Unbind then runs only when a different command owns the Tag. I prefer this to saving and restoring the shortcut around the Unbind, because that would still churn the change subscription and any other per-command state. With the unbind skipped, the code reaches the `l.Contains(item)` check on the existing list, which probably treats the item as already bound. Rebinding to a different command keeps its current behaviour. The test should bind an item again to its own command and assert that `GetShortcut` still returns Ctrl+O.